In the core-affinity code that groups CPU sets per physical core, both loops copy each foreach item into a second local before they test its CoreIndex and add it to the list. The copy does nothing useful and makes the loops look as if they change the entry. Please simplify these loops so they are easier to read, with no change in behaviour.

Two loops build the per-core lists for TheCpuDict: one over cpuInfo and one over pCore. For each element, each loop copies the foreach variable cpu_set into a local named info. It then checks info.Set.CoreIndex / 2 == i and adds info to setInfo. SYSTEM_CPU_SET_INFORMATION is probably a struct, so the copy is a second value copy that is never changed. It adds noise and suggests a mutation that does not happen. I can read cpu_set.Set.CoreIndex directly and add cpu_set itself. Adding to the List copies the value either way, so each list gets the same contents as before.

I am keeping the comments about halving CoreIndex and the non-hybrid limitation. I am also not touching the note that TheCpuDict is filled instead of the cpuDict parameter. Those are separate concerns, and changing them would alter behaviour, which a tidy-up should not do. Nothing outside these loops should need to change. A test should confirm that the lists in TheCpuDict match the old ones: on a two-threads-per-core machine, each core i gets the entries with CoreIndex 2i and 2i+1, in the original order.